JSONUtil has several copies of the same rules for reading numbers and arrays. The int getter converts a value one way. GetArray and GetArrayOfArrays each have their own loop that walks an array and rejects it on the first element of the wrong type. Because these copies are separate, a fix to one can miss the others, and an int read directly may not follow the same rules as an int read from an array. I want one set of conversion rules used everywhere, with the same results for callers: the default is returned when the value is missing, is not an array, or holds an element of another type.

Right now Get(o, key, int) does its own type checks. It casts IsInt, IsLong and IsDouble values and returns def for anything else. GetArray instead sends each element through TryConvert, and GetArrayOfArrays repeats that loop for every inner array. Single values and array elements therefore follow two separate rules. The array loop also exists in two places, and the only difference between them is the element type. I plan to have the int getter call TryConvert with typeof(int). I also plan to pull the array walk into one private generic helper. It returns null when the input is null, is not an array, or has an element that TryConvert rejects. Using null as the failure signal lets GetArray become a single expression with a fallback to def.

For GetArrayOfArrays, the helper can be used twice. First it reads the outer array as a list of JsonData, which in theory always succeeds for an array. It then reads each inner array as a list of int and returns def as soon as one comes back null. This keeps the current edge cases: a null or non-array inner value still gives def, and an empty outer array still gives an empty list. One thing I still need to check is whether TryConvert accepts a JsonData target type and what it does with a null element. The outer pass depends on that. I also need to check how TryConvert handles long and double for typeof(int), because the int getter's behaviour now depends on it. If TryConvert differs, for example by rejecting doubles, that is a real change for callers.

Tests should cover the int getter with int, long and double values and with a wrong type, and confirm the results match what GetArray<int> gives for the same values. They should also cover GetArrayOfArrays with a non-array inner value, a bad inner element, and an empty outer array.